Each mini-game's title and tutorial text is hard-coded as a string literal in its own script, and the game selection screen and finish messages repeat the same wording. Editing, proofreading or translating the text means hunting through many files. Keep all player-facing text in one place.

Right now ColorTheCandyScript.Start passes the literal "Color the jewel" and its tutorial sentence straight into CanvasMenuScript.SetTutorialText. The same title literal also sits in GameSelectionScript.SetGameNames, so a wording change has to be made in two places or the texts drift apart. The other mini-game scripts and the finish messages in CanvasMenuScript follow the same pattern. I'm moving every such string into a shared static holder, GlobalConstants, with one title and one tutorial entry per game. Each script then refers to those entries, and the selection screen reuses the same title constants. That way the tutorial heading and the menu label cannot diverge.

A per-scene inspector field or a localisation asset is another option. That is more machinery than needed here, and compile-time constants keep the call sites unchanged in shape. The constant values must match the old literals exactly, including "20 s" and the punctuation, so behaviour stays identical. All ten games change together. A test should check that SetTutorialText still receives the same title and body text for the color game as before.